The block evtalinbles built from an instance data block's compile interface come out empty or incomplete. The filter keeps only members flagged with the STEP 7 context, but these members carry no context at all. Every child is the user's member, so each one should be kept.

Right now the lazy list m_BlockEvtalinbles keeps only the children of m_InstanceDataBlock.CompileInterface for which AreYouA(DataMemberContext.Stp7) is true. Each kept child then goes through CodedTree.GetOrCreateEvtalinble and the result is cached read-only. The members here get no context assigned, so testing for Stp7 probably drops real user members. Every child is a user (STEP 7) member, so I test for DataMemberContext.Normal instead, which holds for all of them. I also update the comment so it says every member is kept. I keep the Where call rather than deleting it. That leaves a clear place to filter later and matches the multi-instance class, which needs the same change on m_MultiInstance.Children.

The parent-chain code makes a related change: ParentDataMember becomes multiInstanceBlock, both in the list of evtalinbles and in the name-path builder. Other uses of Stp7 or ParentDataMember probably still need a look. A test should build an instance DB whose members have no context and check that every child turns into an evtalinble, in order, with the same shared instance as CodedTree returns.